The treasure-stage progress flag reads the wrong dynamic-flag slot. The client looks at slot 21 for how far the player has got through the treasure stages, but that progress is kept in another slot. So the treasure screens show the wrong progress. They should read the slot the server actually uses.

Right now EDynamicFlagIDData.DF_STAGE_MASK is 21. That number sits in the run of small free slots right after the tutorial's 3 and the new-event flag's 20, so it probably got its value only because 21 was the next free one. The treasure-stage progress is really stored under GConst.ACTION_DYNFLAG, which UI061's ShowAction and TreasureSweepView use. That flag is 1003, so DF_STAGE_MASK should become 1003 and carry a comment saying where the number comes from. I keep the enum member and change only its value, so the code that already uses it keeps working.

Two related values are wrong in the same way and get fixed alongside it. EStageMask.STAGE_MASK_FINAL of 255 looks like a bit mask, but the flag actually counts stages, so "all cleared" is 16 (TreasureSweepView's THE_FINAL_STAGE plus one). CLT_SPECIAL_STAGE becomes 25, because 26 is the packet for entering the islands. A test should log in an account whose dynamic flag 1003 holds a stage count and check that the treasure screens show that progress.